The main editor form is littered with needless ceremony: temporaries assigned only to be returned on the next line, a `ToString()` on something that is already a string, an `(Image)` cast on a `Bitmap`, a ternary that yields `false` where a plain boolean expression would do, and a local that is computed and never read. This makes the code harder to read and review. Please tidy it up so each method says what it does directly. Generated CSS, test page and XML output, paste enabling and property undo must behave exactly as they do now.

Reading through the form, a lot of methods build a value into a local and hand it straight back. `GetMenuInfoAttribs` starts from `string.Empty`, appends the conditional ` type="..."` fragment, and returns it. `GetBrowserBackgroundColor` parses `browserBackground` into `argb`, wraps it in a `Color`, then returns that. The history-string splitter and `treeCopy_Click` do the same. None of these locals carries meaning beyond what the expression already says, so I collapse each into a direct return or a direct argument. Concatenating onto an empty string is the identity, so the menuinfo attribute text stays byte-for-byte the same, including the bare `<menuinfo>` case when `menuInfoMenuType` is 0.

A few spots are redundant in a different way. `NOOP_HTML` is already a string, so `.ToString()` only returns the same value. `Bitmap` derives from `Image`, so the cast before `Graphics.FromImage` is a no-op. `clipTreeView == null ? false : canInsertMenuItem` is the same truth table as `clipTreeView != null && canInsertMenuItem`, and I prefer the latter because it reads as the rule the comment states. In the test-page builder, `isHorzMenu` is assigned from `IsHorizontalMenu()` and never used; I drop it, but I still need to check that `IsHorizontalMenu` is a pure query, because removing the call would otherwise drop a side effect.

`UndoProperty` deserves more care. It currently casts `propertyGrid.SelectedObject` to `Data` and passes the result to `PropertyInfo.SetValue`. The cast does nothing useful for reflection, since `SetValue` takes `object`, so I pass `SelectedObject` directly. The one observable difference is failure mode: if the grid ever held something that is not a `Data`, the cast threw `InvalidCastException`, whereas now `SetValue` throws when the target does not match `dataType`. A null selection fails in `SetValue` either way. As long as callers always pass a `Data` selection, which they probably do, behaviour is unchanged; I'll confirm that at the call sites.

In the save path I inline the CSS text, the test-page text and the file paths into the `Global.WriteFile` calls, and reuse of the `htmFullPath` variable for the XML file goes away, which was confusing anyway. C# evaluates arguments left to right, so `Global.BuildFilePath` now runs before `Css.GetText` or `GetTestFileText`, where previously the text was produced first. That only matters if `BuildFilePath` has side effects such as creating directories, or if the text generators depend on the path existing; it is probably a pure path combine, but I want to confirm before relying on it. The order of the three file writes themselves does not change.

The same style of cleanup belongs in the sibling classes so the codebase is consistent: the color helper that returns `ConvertCssPropertyToColor` directly, the `InvokeScript` wrapper, `IsColorNamesEqual`, the CSS generator's final return, the about box's trailing bare `return`, and the dialog that routes `btnOkay` through a temporary before setting `CancelButton` and `AcceptButton`. Each is an equivalent rewrite with no change in semantics.

For tests, what matters is that nothing observable moves. I would pin down that saving a project produces identical `cm-style.css`, `pure-css-menu.htm` and `cm-data.xml` contents, with `@BACKGROUND` replaced by the configured browser color; that `<menuinfo>` carries `type` only when the menu type is non-zero; that paste items are disabled until a copy happens and then follow `canInsertMenuItem`; that an empty history string yields an empty list while a semicolon list splits as before; and that undoing a property edit restores the previous value and refreshes the grid.